When saving a config object to file fails, the previous file is restored from the backup, but the error is swallowed. Callers then believe the save succeeded. The failure should still reach the caller after the old file is put back, so that lost writes can be noticed and handled.

SaveObjectToFile creates the directory and deletes any stale .bak. It then moves the existing file to file + ".bak" and writes the new data. If the write throws, the catch block deletes any partial file and moves the .bak back into place. Nothing else happens after that, so the exception dies in the catch. Any caller that relies on the call returning normally gets a silent no-op. The rollback itself is right; the only gap is that the error is never surfaced. The simplest fix is a bare rethrow after the restore, which keeps the original exception and stack trace, rather than wrapping it in a new one or adding a bool return.

I also need to update the comment so it says the failure is rethrown. Callers probably need a look, since some may have assumed this method never throws and will now need their own handling. Tests should check two things: a failing write raises the exception, and the original file content is back in place with no .bak left behind. A test should also confirm that the .bak stays after a successful save.